The merger and provider classes name shared types inconsistently. Some signatures spell out `HWSCommon.` on `returndata`, `RecordIDs`, `RecordID` and `TemplateField`, and nearby files use other namespace prefixes such as `OBMELIATemplateFields.` or `OBROVIKCommon.`. This makes the code hard to read and easy to break when a namespace is renamed or consolidated. The wanted outcome is that these override and event signatures refer to the shared types by their simple names, with no change to behaviour or to the contracts they implement.

In this file, `BaseMerger.OnFindID` takes a `HWSCommon.returndata`, and `Merge` takes a `HWSCommon.RecordIDs` and implements `IFieldMerger.Merge`. `ClinicalDetailsProvider.getByTextField` returns `HWSCommon.TemplateField` in both its overloads. `ClinicalDetailsMerger.GetData` declares its parameter and loop variable with the same prefix. The interfaces these implement are already named without a prefix (`IFieldMerger.Merge`), and `RecordIdType.PatientId` and `DisplayField` are already used bare. So the namespace is probably already imported at project or file level, and the explicit qualifier only adds noise. Related files are moving to bare `TemplateField`, `IFieldMerger` and `IComplexFieldMerger` at the same time, and one of them switches `OBMELIA.HIC.Interfaces` to `GPC.HIC.Interfaces`. Dropping the qualifier here keeps all of them consistent.

I am choosing to drop the qualifier rather than swap it for another fully qualified prefix. Going bare means a future rename only touches imports, not every signature. The risk is ambiguity: if another imported namespace also defines `TemplateField`, `RecordID` or `returndata`, the compiler will report an ambiguous name. I still need to check that exactly one of each resolves in this project.

Overrides must match the base signatures exactly. `getByTextField` and `GetData` only compile if the simple names resolve to the same types the base class uses, so the compiler does the real checking. No logic changes: `GetData` still fetches only when `DataRetrieved` is false, and `Merge` still calls `GetData(recids, True)` when no row is supplied. A build of the whole solution is the main check. A light test that merges a template with a PatientId `RecordID` and that `getByTextField` returns Nothing for an unknown name would confirm the behaviour stays the same.